The CPU catalogue object's accessors are still reached through VB6-style `get_` names (`get_processor`, `get_engines`, `get_OneEngineMIPS`, `get_HiperDispatch`). Every form that reads from it should use the plain accessor names, so the callers stay consistent and keep compiling against the catalogue.

In this wizard's initialisation, when a zAAP CPU is set, the code looks up `test` with `getIndexForFamily("zAAP", CStr(cpu))`. It then fills `cpudescr`, `CPUSPEED` and `NUMCPUS` through `get_processor`, `get_OneEngineMIPS` and `get_engines`. The `get_` prefix is the old VB6-upgrade way of calling parameterised properties. I am moving the callers to the plain names `processor`, `OneEngineMIPS` and `engines` on `CPUData_inst`. How those members are declared on the catalogue class still needs a look. The arguments, the family string, the `CStr` wrapping and the order of the three assignments all stay exactly as they are, so behaviour should not change.

This is not a one-file edit. The same rename has to happen in every form that reads the catalogue. That means the zAAP and zIIP option forms, the CPU table wizards and the GCP table wizard, including the `HiperDispatch` call there. I will do a project-wide search for any leftover `get_` call so nothing fails to build. A test should check that the three fields still hold the same text for a known zAAP entry.